In ResultGroupPanel_V3.SetForceNumber, the squad number of type byte is cast to int each time it indexes m_sortie_flag and m_force, even though a byte index already works. The casts are noise in a small method. They should go, with behaviour unchanged: undeployed squads still hide the group panel, and deployed squads still fill their member slots.

SetForceNumber takes a byte num. It checks GlobalDatas_V3.m_userdata.m_sortie_flag[(int)num] to decide whether to show the group panel. It then pulls the ForceInfo_V3 array from m_force[(int)num] and loops over 8 member slots. C# already widens a byte to int when it is used as an array index, so the explicit (int) casts change nothing. I can drop them and index with num directly.

I'm choosing not to change the parameter type to int. Callers pass a byte, and other files may rely on that signature. Keeping byte avoids touching call sites. Bounds behaviour stays the same: an out-of-range num throws just as it did before. If there is a test, it should confirm that an undeployed squad deactivates the panel and a deployed one activates it and fills its members as before.